The report's file query matches collection objects to documents on the wrong key, so files are paired with the wrong objects or missing entirely. Also, the generated parameter sheet omits the original-name column, which is needed. Both should produce correct, complete output.

The query chains joins from event through present, file and document to the collection object. The join to tWESCollObject compares d.ValDBlockID against o.ValCollObjectID. That matches a data-block id against an object id, which only lines up by coincidence. The next join already relates the object to its data block through o.ValFileDBlockID = k.ValDBlockID, so the document-to-object link should be d.ValCollObjectID = o.ValCollObjectID. I'll fix it in place rather than restructure the query, since the other joins follow the same id-to-id pattern.

Later, before transferring attributes to the parameter file, the code drops aColOrigName from aDataTable. The block that follows builds the sheet from every remaining column, so dropping it loses the original name. I'll remove that Columns.Remove call so the column carries through. I should check whether anything downstream expects the column to be gone, for example column ordering or header handling. A test should assert that each file row resolves to its correct object and format, and that the sheet includes the original-name column.